The CSV data-file loader and the 2D size type used in this file still go by unclear names, sISx.vISO and lMNp.XMN2. That makes the code hard to read and to search. Other files are moving to readable names for the same types, so this file has to follow. Otherwise it ends up referring to names that no longer exist, and nothing it does should change.

This file makes two references that are part of a wider rename. In the data-file import path it loads a table with GISr.sISx.vISO(fileName) inside a try/catch. In the overwrite confirmation it builds the dialog size as new lMNp.XMN2(400.0, 80.0). Elsewhere the same reader class now appears as GISr.CsvReader, with its generic read method called Read. The size type now appears as global::Geometry.Size2D, for example in the table sizing call. Left alone, this file would stop compiling once those types are renamed.

I am only updating the references. The loader call becomes CsvReader.LoadDataFile, and the size becomes global::Geometry.Size2D with the same 400 by 80 arguments. I use the global:: qualifier to match the other call sites, which also guards against a nested or local Geometry name shadowing it. No logic changes: the exception handling, the check that skips the prompt when no target cell is occupied, and the early return false when the user declines all stay the same. Still to check: any other callers of the old names across the project. A build is the main test. A quick import into a partly filled table should confirm that the prompt still appears at the same size.